Two bugs need fixing. When the device list is rebuilt with fewer entries, `DeviceListCtl.UpdateReselect` tries to restore the old selection index. If that index is past the end of the shorter list, the restore fails instead of leaving nothing selected.

The registry wrapper has two faults. It reads and writes the driver status as a string, although it is a number. Its `DeleteRegKey(name)` does not delete the named subkey of the device key.

Both should behave as documented, and tests should cover them.

Today `UpdateReselect` saves `lbox.SelectedIndex`, calls `Update()`, and assigns the saved index back unconditionally. If a device disappeared and the saved position now equals or exceeds `Items.Count`, the assignment is out of range. I bound it: keep the position when it is below `Items.Count`, otherwise set -1.

Matching by instance ID would be nicer. But the doc comment already says the selection is restored by position, so I only extend the comment to say that an out-of-range position leaves nothing selected. The test selects the last item, removes the Com device from the fake machine's "devices" file, re-inits the device manager, calls `UpdateReselect`, and expects -1.

In `DriverRegAccess`, `StatusDriverEntry` uses `exGetRegEntryStr` and `exSetRegEntryStr` while working through `ra_status.value`. It should use the Val variants.

`DeleteRegKey` puts the name into `ra.entry`. The subkey name probably belongs in `ra.str`, the way `REG_ACCESS` is filled for `exCreateRegKey`, so I move it there and correct the comment.

The registry test creates the device key and a STATUS child, and sets the status to 3. It then checks that a fresh accessor reads 3. It deletes STATUS and expects 0. After that the parent key must still exist, and a fresh accessor must read -1. That pins down both that the right subkey goes and that the device key survives.

While I'm in this file, a null `ra.str` from the Port read would throw on `Replace`, so I default it to "".